The Convert button on Form1 is named "bntConvert", a typo that breaks the "btn" prefix used by btnSelect and the other controls. Because of it, both the code and the tests refer to an awkward misspelled name. The button should be called "btnConvert" everywhere. Its look, position, text, handlers and Enter-key behaviour should stay the same.

The designer declares and builds the button as bntConvert. It sets Name to "bntConvert", wires bntConvert_Click and bntConvert_MouseHover, adds it to Controls, and makes it the form's AcceptButton. The tests look the button up by its Name string "bntConvert". They do this in the shared helper that runs a conversion, in the select-then-convert test, and in the tooltip hover test. So renaming only the field is not enough. The Name property, both handler methods, the event wiring, the AcceptButton assignment and the Controls.Add call all have to change together. The string lookups in the tests must also follow, or Find will not locate the control.

I am doing a plain rename and leaving the tests' lookup-by-name approach alone. The tooltip field tipConvert is read by reflection and is not part of the rename, so it stays. Any string that still says "bntConvert", probably in a .resx or other code, needs a search. The existing tests should still pass unchanged apart from the name: the "Hi\r\n" round trip and the hover tooltip behaviour.